When a shop re-sends a ticket that central already has, only the ticket row and brand-new lines are stored. Lines central already holds, such as a piece whose label changed, a cash movement with a new value, or an edited observation, keep their old values. Central then disagrees with the shop. A re-sent ticket should update every line the shop sent. A line the shop leaves out, for example a piece sent without its service, must keep what central stored. The tests should check stored values, not only which line keys exist.

In the update branch of up_ExecuteUpdate_Ticket, the incoming ticket is attached with the helper's stored copy as its original state, so LINQ to SQL builds an UPDATE for the ticket row. Each child collection is then walked: FluxoCaixa, FluxoCaixaAPagarEmissao, TicketObservacao, TicketProduto and TicketPeca. For each row, up_GenericUpdateAttach is asked for the central copy. A null result queues an insert. Otherwise the comment says the row is "left for the attached graph to update". In practice nothing compares that child with its stored state, so no UPDATE is built for it. The existing test passes only because it checks the sets of piece numbers and movement codes, and those are right even when every value is stale.

The fix should follow the pattern the ticket already uses. When the helper returns a stored row, attach the incoming child with that stored row as its original. The context then builds a column-by-column UPDATE for what changed. I prefer this to copying fields by hand onto a new entity, which is what the observation insert path does for new rows. Copying by hand would have to be repeated per table and would drift as columns are added. It would also skip the change tracking the ticket already relies on. The same else-branch belongs in every child loop, including the pieces loop.

Attaching raises a second problem. With deferred loading on, an attached piece whose TicketPecaServico collection arrives empty would probably load the stored services on first access. The context would then treat them as part of the graph the shop sent. That is not what the shop said, and it could disturb rows central should leave alone. So I turn DeferredLoadingEnabled off on this context. Only the lines the shop actually sent are handled, and an empty collection means "nothing sent", not "nothing exists". This probably needs a look in any later code in the branch that reads navigation properties and expects lazy loads.

The rewritten test should cover each kind of change. On the second send, piece 1 comes back with tkp_Etiqueta "B-7" and no service. Movement 50 comes back at 8 instead of 9.5. The observation text changes from "first" to "second". The assertions compare item-and-label pairs, so piece 2 with an empty label is covered too. They check that the single stored service still has tps_PrecoUnitario 9.5, which pins down that an omitted child is untouched. They check that the movements read "50:8.00" and "51:1.00", formatted with CultureInfo.InvariantCulture so the decimal separator does not depend on the machine. They check that exactly one observation exists and it reads "second". Single also proves the observation was updated, not inserted a second time.

The test that refuses a ticket from shop 8 after accepting one from shop 7 should also carry an observation on its first, accepted send. That way the observation insert path runs alongside the refusal check. A ticket with an observation should still store, and the refused update afterwards should still return false.

The test name needs to say that changed lines are updated. It also needs the System.Globalization import for the invariant formatting. Other tests, such as the batch and schema ones, cover separate paths and do not depend on this branch.